Two problems in the 1979 "Bewerbung" typing race. First, a left mouse click is supposed to play the clockwork finish sound, but nothing is heard. Second, when both players finish with the same number of presses, the ranking list gets each tied player added more than once, which corrupts the podium. A click should audibly play the finish, and a tie should rank each player exactly once.

The click handler in bewerbungsSound only sets Clockwork_FinishPARA to 1 on the instance created in Start. It never calls start() on it, so the event never plays. I'll start the instance on click. Because the instance lives natively until it is stopped and released, I also want an OnDestroy that stops it with a fadeout and releases it. Otherwise leaving the scene leaks it or leaves it sounding.

The ranking loop in Minigame_Controller compares each counterSave entry against every counter entry. A tie appears in counterSave several times, so each tied player matches on every duplicate entry and is added once per duplicate. Rather than rebuild the ranking logic, I'll only accept matches on the first of equal consecutive entries (i == 0 or a value different from the previous one). This probably relies on counterSave being sorted, which is worth checking. For tests, I'll assert that a Mouse0 press emits the clockwork play line. I'll also run a 45/45 tie and expect the rank list to be exactly Player_Film then Player_CA, with no duplicates.